The OddsMaker Quant window still lives under the old CyleNia.BridaNo namespaces and imports CyleNia.EldeLioData. The rest of the GUI is being moved to CyleNia.TIProGUI, and the data layer now sits under CyleNia.ZenbeLio. Until this file follows, it won't resolve its dependencies such as AlertV2, ChartV2, ModernConfig and OddsMaker. Other windows that reference the OddsMakerV2 types won't find them either. The file needs to build cleanly under the new names with no change in behaviour.

This window class sits in CyleNia.BridaNo.OddsMakerV2. It imports the EldeLioData namespaces (root, Configuration, Interfaces) and a set of BridaNo sibling namespaces: AlertV2, ChartV2, ModernConfig, ModernTheme, MultiStrategyV2, OddsMaker and TopListV2. It also overrides WindowIconCache using the fully qualified global::CyleNia.BridaNo.WindowIconCache. The files around it are moving to CyleNia.TIProGUI.* and CyleNia.ZenbeLio.*. AlertWindowV2, for example, now calls CyleNia.TIProGUI.OddsMakerV2.OmAlertWindowLink.Same. So this file has to move at the same time, or both the namespace it declares and the ones it imports stop lining up with its neighbours.

The fix is a mechanical rename. EldeLioData becomes ZenbeLio, BridaNo becomes TIProGUI, and the namespace declaration changes with them. I keep the using list as it is, only renamed, rather than trimming or restructuring it. One file elsewhere switches to a "using static" for OddsMakerConfiguration, but nothing in this file needs that. The easy piece to miss is the fully qualified global:: reference in the WindowIconCache override. A plain search over the using directives won't catch it, so I need to grep for any leftover BridaNo or EldeLioData text in the file. The override body, which returns OddsMakerResults.WindowIconCache, stays as it is. No behaviour changes, so no new test is needed. The check is that the whole solution compiles and the OddsMaker window still opens and links to alert windows.